The update check's tests don't cover two manifest cases. One is a fixpack manifest with an XML comment inside its Application element: the comment should be skipped, and the real entries should still count. The other is an app manifest with no Application element at all, which should end the check with UNKNOWNERROR rather than passing silently.

CheckUpdates reads two manifests from the test server, the fixpack one at /ALU/fp.xml and the app one at /ALU_APP/ap.xml. It compares them against the status seeded for each item. The existing tests only feed it clean manifests from the Manifest helper. If the parser walks the child nodes of Application without filtering by node type, a comment node could be taken for an entry, or make it throw. I want a test that injects a comment right after the Application tag while "6001" is seeded GOOD, and still expects exactly { "6001" } back.

The second half of the test swaps the app manifest for a bare ACC-ALU-Response root. The check then has to fail with CheckUpdatesErrorCode.UNKNOWNERROR. An empty list is the wrong result there, because it would look like "nothing to update." I'm adding this as a test alongside the existing CheckUpdates ones and reusing SeedStatus and the overload that expects an error code. Whether the parser itself needs fixing depends on how it treats non-element nodes, and I still need to check that.